Unqualified references to the .NET `Environment` class no longer reliably mean `System.Environment`. A Torsalin type or namespace with that name probably exists now or will soon. The thread pool's `TickCount` reads, and similar `NewLine`/`MachineName` uses elsewhere, must keep resolving to the system class so the code builds and behaves the same.

This thread-pool code reads `Environment.TickCount` in two places: when it starts tearing down workers, and in `GetTicksFrom`, which returns the milliseconds since a start value and has a separate branch for a start value above the current count. Inside `namespace Torsalin.Common.Threading`, the compiler looks for the name `Environment` in enclosing Torsalin scopes before it reaches `using System`. So a Torsalin-level `Environment` probably shadows the system class or makes the name ambiguous. I could rename that symbol or add an alias, but writing `System.Environment` in full is explicit and local, and it doesn't depend on each file's usings.

Fully qualifying these uses doesn't change behaviour: the tick values and the wraparound handling stay as they are. The same edit is needed wherever `Environment.NewLine`, `MachineName` or `UserName` appear unqualified, including the exception-message helpers, logger and metadata readers. Some readers also drop `using` directives for namespaces they probably no longer need, and I should double-check those. The key check is that the solution compiles cleanly. Any existing timing tests for the pool should still pass.